The wrapper classes disagree on what their COM-visible GetType and AsPointer methods return. Some declare System.Type and System.IntPtr, others a bare Type or IntPtr whose meaning depends on the file's using directives. Every wrapper, this entity code generator wrapper included, should return the project's VallaRel.Type and VallaRel.IntPtr, so COM clients see one consistent contract.

In this wrapper, GetType (DispId 14) is declared to return a bare Type, and AsPointer (DispId 17) a bare IntPtr. Which type these names bind to depends on the using directives at the top of the file. Elsewhere in the project the same methods name System.Type and System.IntPtr outright. So the COM-facing signatures probably vary from wrapper to wrapper. I will spell out VallaRel.Type and VallaRel.IntPtr in the return types. I am not relying on using directives or an alias, because those apply per file and would break the next time someone edits the imports. The same edit goes into every generated wrapper, not just this one.

The method bodies stay as they are. GetType still casts with a bare (Type), and AsPointer still returns whatever ClrUtils.AsPointer gives back. I still need to check that both compile against the new return types, whether by identity or by an implicit conversion, or the build fails here. The DispId values do not change.

A reflection-based test should assert that, on each wrapper, GetType and AsPointer declare VallaRel.Type and VallaRel.IntPtr as their return types and still return results for a wrapped generator instance.